In NimusBattleManager, the Awake setup and the code that hides active lasers each copy a lookup result into a throwaway local named tempArray just to loop over it once. The loops should read more directly, with no change in which lasers are collected or how they are hidden.

In Awake, NimusBattleManager stores the result of GameObject.FindGameObjectsWithTag("Laser") in tempArray and loops over it, adding each object's first child to lasers. Further down, where an active laser is hidden, it turns off the laser's own Renderer, then stores laser.GetComponentsInChildren<Renderer>() in another tempArray and disables each entry. Neither array is used after its loop, so the locals only add noise, and the repeated name in two methods makes the code harder to scan. I'll loop directly over the call results in both places.

Evaluating an expression inside foreach calls it once, so both calls still run exactly once per pass. An empty array still gives an empty loop. Ordering and the GetChild(0) access stay the same. So no caller needs changes. I'm deliberately not switching to LINQ or a cached list, since that would change allocation or lifetime for no gain. A simple check should confirm that lasers fills as before and that hiding still disables the laser's renderer and all its child renderers.